The shell no longer builds or sets up cleanly. Its flyout item and menu item templates are spread across unrelated classes. The shell's setup points at template loaders that it cannot reach, and the menu template sits as a private helper on another page. I want the shell to be self-contained and to compile. Each flyout item should show its centered title under a thin divider, and each menu item should show its centered text, both in the primary dark colour and with the Montserrat font when it is available.

Right now this partial of the shell owns CreateFlyoutItemTemplate. It builds a grid with a 1-unit divider row and a star row. The star row holds a horizontal stack with a label bound to "Title", coloured through the dynamic "PrimaryDarkColor" resource. The font is looked up under "Montserrat-Regular", first in the shell's own resources and then in Application.Current's. Nothing here assigns it, though. The code-built InitializeComponent assigns ItemTemplate and MenuItemTemplate from LoadFlyoutItemTemplate and LoadMenuItemTemplate, and those probably don't resolve. The matching menu template, CreateItemTemplate, is a private static method on a page that only deals with language switching, so the shell can't reach it.

Rather than widening that page's helper and calling across classes, I'll move both builders next to InitializeComponent, which is the one place that consumes them. Setup can then call them directly. The flyout builder moves as it is. The menu builder keeps binding "Text" instead of "Title", and it keeps its empty divider row. Its font lookup checks only Application.Current, with no null guard. That still needs a look, because the flyout version guards against a null Application.Current.

Other things in that file need care too. It also declares a parameterless AppShell constructor. That probably collides with the one in this partial, so one of them has to go. Its logout handler is going away as well, so I need to check where LogoutMenu's click is wired now. The "FontIcons" resource is probably an OnPlatform<string>, and a direct string cast would throw, so I'll cast it to OnPlatform<string>. A test should construct the shell without throwing. It should also check that each template yields a two-row grid with a label bound to the right property, and that the font stays at the default when the resource is missing.